The MI-5049 page (married filing separately / divorced or separated claimants) is only a blank placeholder screen. Nothing on it is saved, and Save & Continue goes nowhere. It should keep the spouse's income lines in mi_5049 and move on to the estimated payments summary, so Michigan returns can be completed.

Today OLTSTMI5049 is a blank ZentaNexBlankScreen stub with a parameterless constructor, so the flow stops there. I am giving it real members modelled on the page before it, OLTSTMIStillBirthCdt. Those members are the theme, a save of the homestead answer, its from/to dates and each mi_5049 amount column, plus Save & Continue to OLTSTMIEstPaymentSummary, Back and help. Rather than write a save line per field, I map each column to its control by name. That way the filer_FIP_DHS column becomes txtMi5049FilerFipDhs, or a lbl… control, and a missing control is just skipped. If no mi_5049 row exists yet, one is inserted before the update. InitializeComponent uses the plain layout helper, which attaches the Save & Continue and help clicks itself. The constructor also attaches them, so the layout's copies are detached to avoid firing twice. I am removing the same duplicate handler attachment in another page's constructor.

The test should check the end-to-end result. It opens the page on a Michigan return, types 32000 into txtMi5049SpouseWages, and saves. Then it asserts that mi_5049_spouse_wages is stored as "32000" and that the estimated payments summary page opens next.